The lunch-time food fight and the principal's office scene at lunch do not work. The characters' code looks up objects by name in the cafeteria and the office, but those objects are never built. These include the burgers thrown in the fight, the slop on each kid, the counter and hall-monitor triggers, the lab sign-up sheet, and the principal's computer, printer and printed pages. The lunch lady also has no food-fight look, and rooms have no way to show swapped background art. Every object these scenes expect should exist, set up the way the scenes need it, so they can play through.

Each entry in Props names a period, a room, and then the objects the characters' code finds by name. Every object gets a SpriteRenderer and a small trigger BoxCollider2D. Letters after the colon add extras: c for a circle collider, o for an ObjectInteractable with an optional start index after @, p for particles, m for a disabled SpriteMask, a for an Animator, and + for a gameplay script. The LunchTime Cafeteria entry stops at LaserCannon, and the LunchTime Office entry has only LoungeTrigger. So scripts that reach for the food-fight burgers, the slop sprites, LunchCounterTrigger, CafeteriaCounterDoor, HallMonitorTrigger, LabSignUp, or the principal's computer and printer find nothing.

Most of the new objects fit the existing letters. LabSignUp becomes an interactable at 110, and PrincipalComputer and PrincipalPrinter become interactables at 200 and 210. Two needs are new. First, the burgers have to produce trigger contacts as they move, which probably means they need a Rigidbody2D. I make it kinematic so gravity does not pull them down and the scripts can drive their motion. Second, the computer and printer should probably start with their trigger box off and have it turned on later in the scene. Rather than write one-off setup code for these objects, I add two letters to the same scheme: r for a kinematic Rigidbody2D, and d for a box that starts disabled. That keeps each object's setup in its one Props entry, and the header comment should list both letters. I put the burgers and the rest of the food-fight pieces in a second LunchTime Cafeteria entry, which I expect the loader to handle like any other line. That is worth confirming.

The lunch lady needs her foodFight sprites. Her comment in code says the art covers her first four renderers. I load Art/LunchLadyFoodFight once and repeat it four times with Enumerable.Repeat, right after the NPC component is added and ClipEvents runs, and only when it is a LunchLady. That needs System.Linq available in this file. The food fight also swaps the cafeteria's background. That depends on each RoomEventManager object carrying a SpriteRenderer, which the other room-building code now adds.

One edge case needs a check. Adding r and d makes the parsing of the kinds string matter more. If the string passed to these Contains checks still included a +Script name, any letter in that name would turn on a component. I need to confirm how the text is split around @ and + before kinds is tested, since LaserCannon:+MontyLaserCannon contains an r. Digits after @ cannot match a letter, so the start indices are not a concern.

A test should build the lunch period and assert the following:
- Every named object exists in its room.
- The burgers have a kinematic Rigidbody2D and an enabled trigger.
- PrincipalComputer and PrincipalPrinter have ObjectInteractables at 200 and 210 and a disabled BoxCollider2D.
- LabSignUp's interactable starts at 110.
- Objects without r or d, including LaserCannon, get no rigidbody and keep their box enabled.
- LunchLady.foodFight has four non-null entries, which also confirms the resource path resolves.